Deleting a favourite community no longer works with the app's current message box API. The confirmation prompt still goes through the old message box path, with a separate icon argument and a combined Yes/Cancel button value. It should use the same dialog call as other views. The user must still be asked to confirm, and only Yes should delete the favourite.

Today the delete handler casts the sender to gemeindeFavorite and builds the prompt through App.CurrentApp.MsgBox.Show. It passes the info text first, then the title, then a YesCancel button style and a None icon, and handles the result in a callback that checks eb.ButtonClicked against Yes. Other views now call App.GetMessageBoxDialog with the title first, then the message, then the buttons as flag values combined with |. The callback they use takes an object sender and an App.MessageBoxResult. The old call shape does not match that.

I'll switch the call to App.GetMessageBoxDialog and set the buttons to Yes | Cancel. The icon argument goes away, since the new call takes no icon. I also need to swap the text order so txtDel is the title and txtDelInfo is the body. The existing lambda already has the (object, MessageBoxResult) shape, so the Yes check stays as it is. A test should confirm the dialog shows the correct title and body, and that only Yes deletes the favourite while Cancel leaves it alone.